When the work passed to the navigation service's ShowLoading throws (for example, a download failing with no connection), the loading dialog stays on screen forever and the app looks frozen. The loading dialog should always go away when the work ends, and the failure should be logged.

Today ShowLoading opens `_dialog.Loading(title)`, awaits the action, and only then calls `loading.Hide()`. If the awaited task faults, the exception escapes before Hide runs, so the overlay stays up. Because ShowLoading is `async void`, the exception also has no caller to catch it, which probably makes it an unhandled crash on the synchronization context. I keep the `async void` signature so existing callers don't change. I wrap the await in try/catch/finally: the catch sends the exception to `LogService.WriteLine`, and Hide moves into finally so it runs on success and failure alike. I swallow the exception rather than rethrow, because rethrowing from `async void` would bring the crash back. The doc comment needs updating to match.

A test should post a ShowLoading whose action returns a faulted task (an IOException) on the host main thread and let it settle. It should then assert that the dialogs' loading title is cleared and that the current screen is still the menu.